This file imports several Desktop sub-namespaces (ReferenceMemory, Reports, Tabs, SDLS) that the desktop project probably no longer provides, so the file can break the build. It should compile against the namespaces the project actually has, with no change in behaviour.

The file currently pulls in EVTARIX.SwitcherPro.Desktop.ReferenceMemory, .Reports, .Tabs and .SDLS next to the namespaces it does rely on: Desktop, NewDesignWizard, WebControls and Global. If the project no longer defines those four, each directive fails with an unknown-namespace error even when nothing in the file uses them. The types this code needs, such as ApplicationState in Desktop and the NewDesignWizard grid query classes, are probably reachable through the directives that stay.

I could add empty placeholder namespaces so the old directives resolve. That would hide the problem and leave misleading imports behind, so I drop the four directives and keep everything else. The risk is that some identifier here still resolves only through one of them. I still need to check that, and the compiler will also flag it as an unresolved type. The test is a clean build of this file with no new unresolved-name errors. Runtime behaviour should not change, since only using directives are touched.